When an action on the load/save panel opens a message box, such as the confirmation or the "NoMoreSaveSlots" notice, the panel closes behind it at once. The panel should stay open until the box is answered, then close or return to load/save as that answer directs.

At present, every path through this method ends in the shared Back() at the bottom, including the branches that just opened a message box. The comment there says this is on purpose, so the panel closes even while a box is showing. As a result the panel is already gone before the user answers. The wired-up selectAction (which itself calls Back()) and BackToLoadSave then act on a panel that has already closed. I cannot simply drop the final Back(), because the paths that open no box still need it. So I add an early return right after each branch that opens a message box, and I rewrite the comment to say the fall-through is reached only when no box opened.

Once this is in place, closing happens from inside the box's answer actions. In MessageBoxUI, Close() sets skipNextUpdateBecauseOfUIEvent before the action runs. That probably interferes with an action that closes its own panel, so I move the flag into a helper that runs after the action. Tests should check these cases. Opening the confirmation keeps the panel open. Confirming it closes the panel once. Backing out returns to load/save. Dismissing "NoMoreSaveSlots" returns to load/save. A path with no box still closes right away.